The request-building code in the ebus client uses unclear local names, such as requestJSON1 for the piece that holds the Order object and its item lists. That makes the string assembly hard to follow and easy to get wrong when someone edits it. Give the locals names that say what each piece holds, and keep the JSON output exactly the same.

Right now the request property builds its string in two pieces. A fragment named requestJSON1 starts with "Order": and the dicOrder dictionary. It then gets the OrderItems array, then a SplitAccInfoItems array only when dicSplitAccInfo is not empty, and then "}}" to close the Order object and the root object. That fragment is added after the dicRequest fields and a comma. The name requestJSON1 says nothing about this, and next to requestJSON it looks like a second copy of the whole request. I'll call it orderJSON so it is clear that this piece is the Order block. The related builders get the same kind of name, such as itemsJSON, splitJSON and sRequestJSON.

This is a rename only. The concatenation order, the count check and the closing braces all stay the same. I am not going to pull the shared pattern into a helper, because the closing braces differ between builders and merging them could change the output. A test should take a fixed dicRequest, dicOrder and item list, with and without split entries, and check that the output string is identical byte for byte before and after the rename.